The level controller cannot tell whether an object is added to or removed from the grid by the player, through dragging or deleting in the level editor, or by game and quest scripts. Anything that should react only to player edits therefore treats scripted quest changes the same way.

Today `RemoveObjectFromGridAndLevel`, `TryAddObjectToGridAndLevel`, `TryAddItemToGridAndLevel` and related calls take only the object and transform, plus an optional second flag for removal. That flag is probably "immediate", given the `immediate: true` named argument on the dog-bone island. Nothing says who caused the change. The dragger's pickup, its drop and its revert-on-failure, the editor's delete, and the quest controllers that clear or place markers, balls, trash cans and autonimos all look the same to the controller. I want an explicit origin argument, true for player edits and false for scripted ones. I want it required rather than defaulted, so that no caller is silently misclassified. That means touching every call site, including the quest controllers, and writing out the immediate flag where it was implicit.

In the dragger, pickup removal becomes non-immediate (false, while the other calls that used the default, such as the editor's delete, are written out as true), so the origin is not the only thing new there. The revert path after a failed drop also has to count as player-initiated, so that pickup and re-add pair up. Tests should check that drag, drop, revert and editor delete are marked as player actions and that quest-driven adds and removals are not.